The business components declare their transaction behaviour with `TransactionSupport`, but the mode names are used inconsistently. Some methods say `Auto`, some `Requires`, `New`, `Support`, `NotSupport` or `Suppress`, and it is not clear which of these overlap or what `Auto` actually does. In the trial-balance department-list component, the calculate and output-candidate methods all say `Auto`. We want every declaration to use one of the standard modes, `Required`, `Supported` or `NotSupported`. That way a reader can tell how each method takes part in a transaction, and the ambiguous names can be retired.

In this component, five public methods carry `TransactionSupport(TransactionMode.Auto)`: `CalculateOutput`, `CalculateOutput_RemList`, `CalculateOutput_CommonHojoList`, `FindOutputCandidate_RemList` and `FindOutputCandidate_CommonHojoList`. Each also has a `MethodException` attribute, and I leave those as they are. Nothing in the method text says what `Auto` means. The attribute is read by the framework, and whether `Auto` behaves like join-or-create, or like something weaker, is exactly the ambiguity I want to remove.

The same kind of drift shows up across other components. The allocation-basis component uses `Requires`. The approval-caption component uses `New`. The account-attribute-group component uses `Support` and `NotSupport`. The general-ledger component uses `Suppress`. The sensible target is a small vocabulary: `Required` when a method must run inside a transaction, joining the caller's or starting one; `Supported` when it just takes whatever context it is given; and `NotSupported` when it must run outside one. The old names can probably be phased out of the enum once nothing references them.

For these five methods I choose `Required`. They are calculation and candidate-search methods that read several related records, and a consistent view of that data matters more than avoiding a transaction. The hojo component's `Create` and `Modify` also move from `Auto` to `Required`, so `Auto` maps to `Required` everywhere. I could pick `Supported` for the find methods, since they look read-only. But that would quietly change behaviour for callers that invoke them without an ambient transaction. Mapping `Auto` uniformly keeps the mapping mechanical and reviewable. The general-ledger `Suppress` methods map to `NotSupported`, which keeps their intent of running outside a transaction.

The riskiest case is `New`. If the framework treated it as "always start a fresh transaction", then moving the approval-caption methods to `Required` means they join the caller's transaction when one exists. A rollback in the caller would then also undo their writes. I still need to confirm that no caller relies on the inner work committing on its own. The same check applies to `Auto`: I should look at the attribute's interceptor to confirm that `Auto` was not doing something unlike `Required`, such as opening a transaction only for write operations.

Other components outside this set probably still use the old names, so I need a project-wide search for every `TransactionMode` member other than the three target ones. Both the short `TransactionSupport` and the fully qualified `TORMETO.BaseFramework.TransactionSupportAttribute` spellings must be covered. Explicit interface implementations such as `IBCAllocationBasisInternal.ModifyEntry_Internal` carry the attribute too and need the same treatment.

For a test, a reflection-based check over the business component assemblies fits. It would enumerate every method with `TransactionSupport` and assert that its mode is `Required`, `Supported` or `NotSupported`. That pins the convention and catches regressions. A behavioural test should also cover one of the former `New` methods. It would call the method inside an outer transaction that is then rolled back, and assert the resulting state, so the changed propagation is documented rather than accidental.